The proxy classes' option-set text helpers, such as ComponentState_Text, Status_Text, StatusReason_Text and Type_Text, throw a NullReferenceException when the underlying option set attribute has no value on the record. This happens when a field is unset or was not retrieved. Callers want these helpers to return null for a missing value instead of crashing. Then unpopulated records can be shown or processed without guarding every call.

Right now each *_Text helper passes the backing property's value straight into attributeMetadata.GetOptionSetText, for example ComponentState_OptionSetValue.Value. When the attribute is absent from the entity, ComponentState_OptionSetValue is null. Dereferencing .Value then throws before the metadata lookup even runs. The bug is purely that missing null check. Metadata resolution is not the problem. I'll put a null test in front of each call and return null when the option set value is missing. Otherwise the existing GetOptionSetText lookup stays as it is. A null string is the natural "no value" answer and matches how an absent attribute already reads as null. Returning an empty string or throwing a clearer exception would still push every caller to special-case it.

The same pattern is duplicated across the proxy classes. Other classes have their own helpers: Category, CreateStage, Mode, RunAsUser and others. Some classes also call ExtensionMethods.GetOptionSetText in static form rather than as an extension method. Every *_Text method needs the same guard, and I'll go through the remaining classes to be sure none is missed. If these classes come from a template, that template probably needs the same fix. A test should build an entity without the attribute and assert that the helper returns null. A second test should set a known value and assert the label still resolves as before.